Several UI tests drive modal dialogs by pasting in the same polling timer block, which finds the open window, stops itself and acts on it. The duplication is noisy and easy to get subtly wrong. Each test should only state which dialog it expects and what to do with it.

In this folder tree test, a 50 ms WinForms Timer is created before calling FolderTreeController.showActiveFolderNodeProperties. On each tick it looks in Application.OpenForms for an FrmPropertyList, returns if none is open, stops itself, then edits the grid cell and clicks the accept button. The filter panel and screens tests repeat the same block with another form type. The timer has to exist because the dialog is modal and blocks the call that opens it, so the only thing to pull out is the boilerplate around it.

I'm moving the loop into a generic helper on TestEnvironment, constrained to Form and taking an Action of the concrete type. The test then hands it a lambda holding only the grid edit and accept click. Keeping the helper generic means callers get their dialog type directly and need no cast. Behaviour stays the same. The helper acts on the first matching open window, stops before running the action so it fires once, and must be registered before the blocking call. TestEnvironment needs System.Linq and System.Windows.Forms imports. The existing assertion that the renamed "new" folder exists under pending stays unchanged.